The instance-management methods (adding an instance, clearing instances, setting an instance's visibility) wrap every object in an explicit `Obj3D` cast inside the callbacks they pass to `PerformRecursive`. The casts are noise and hide what the code is doing. Make these callbacks read cleanly, with no change in behaviour.

Right now, adding an instance, clearing instances and toggling an instance's visibility all walk the hierarchy with `PerformRecursive`. Each callback casts its argument to `Obj3D` before touching `Instances` or setting `AisObjectValid` to false. The compiler would accept the cast-free form only if the callback parameter is already typed as `Obj3D` or something that exposes those members. If so, the casts are redundant. They suggest a type mismatch that does not exist, and they make three short lambdas harder to scan.

I'll drop the casts and use the callback parameter directly. I won't add an overload or a helper, because nothing else needs to change for the shorter form to compile. The behaviour stays the same: each object still gets the instance added, or its instances cleared, and is still marked invalid. It's worth a quick check that `PerformRecursive`'s delegate type really matches, so no implicit conversion quietly creeps in. Existing tests for adding, clearing and toggling instance visibility should keep passing as they are.